The MobyGames look-up dialog keeps the search results, fetched fields and ticked checkboxes from its last use. If I open it for a second profile and just press Save, it writes the previous game's data, such as its publisher, into the wrong profile. Each opening should start empty.

MobyGamesLaunch opens the dialog through MobyGames.mobyGamesRef, a single shared instance. It fills in the search string from the selected tab and never resets anything. The ListView1 results, the fetched values in the text boxes on pnlContainer, and the checkboxes there all stay from the previous look-up. When OK is pressed without a new search, the ticked fields are written to whichever profile is selected now. I clear the state at the start of MobyGamesLaunch, before the search string is filled in. I do this rather than create a new form each time, because other code probably relies on mobyGamesRef. I empty ListView1, untick every CheckBox in pnlContainer and blank every TextBox there. This only reaches direct children of pnlContainer, so I need to check that no fields sit in nested containers.

The test looks up "doom" for profile Alpha, ticks Publisher and saves. It then opens the dialog for Beta and saves with no look-up. It should confirm that Alpha's gcon holds Publisher=id Software and Beta's does not.